Two small trees in the coursework code break when used. Enumerating the Drugi tree with LINQ never finishes and overflows the stack. The drugi node comparison, which should say whether a student has more points than another, also recurses forever. Enumeration should yield values in the same ranked order as the indexer, and the comparison should give a real answer.

In Drugi, GetEnumerator does foreach over this, which calls GetEnumerator again and recurses without end. A test that merely indexes the tree passes, and any Select or foreach crashes. I'll have the enumerator collect nodes through NadjiNtiCvor starting at glava and yield each node's Vrednost. I'm assuming the indexer uses the same helper, which I still need to confirm, so both would follow one order. Writing a second traversal would risk the two orders drifting apart. In drugi, Cvor.IEquatable calls itself. It should instead delegate to vrednost.IEquatable(t), which requires constraining T to the local IComparable<T>. The insertion loop there should then use this comparison to choose left or right, not always go left.

For tests, I'll extend the existing Drugi ordering test so that stablo.Select(s => s.BrojPoena1) equals the list built from the indexer. That list is 4, 6, 9, 9, 12, so the duplicate 9s have to survive enumeration. For drugi, I'll build two students with 12 and 4 points. A node holding 12 compared against 4 should return true, and the reverse should return false. That pins down the direction of the comparison and that it terminates.